Many places close panels by passing a bare number to UIManager.CloseUI, for example 331, 351, 360, 470, 471, 474, 78, 283, 157, 213, 352 and 296 in the mission item code. A reader cannot tell which panel a call closes without looking the number up, and a wrong or stale number fails quietly. Every one of these close calls should name the panel it targets through its UIInfo entry, the way ShowUI calls already do. Each call should keep its current flags and close exactly the same panel as before.

Today PaintMissionItem closes panels with literal ids. When a get-path entry opens a UI it closes 331, then closes 351 only if GetUIByUIInfo(351) is non-null. The activity path closes 360. Another method ends by closing 470, 471 and 474. The hide path closes 78, 283, 157, 213, 352, 296 and 360. Every call passes true as the second argument. Nothing in a call says which panel it means. The same habit shows up across the project, in ChatTool, ShenYuBoss, TipRecharge and many small tip panels.

I want each CloseUI argument to be the UIInfo member for that id: TipGotoOffLineCard for 331, TipChangeName for 351, TelvarelXiXianGouUI for 360, CommonItemTips, CommonEquipTips and OnlyGetPathTips for 470, 471 and 474. The hide path maps to PopTipItem, TipRuneItem, TipGetPath, TipFuncPer, TipShenShouItem, TipGotoWorldBoss and TelvarelXiXianGouUI. ShowUI already takes UIInfo members such as UIInfo.RMBRechargeMainPanel, so CloseUI probably accepts the same form. I will confirm that overload and that each member resolves to the old number before I rely on it.

I could also rewrite the GetUIByUIInfo(351), (142) and (314) guards. I am leaving those guards alone so that each change stays a one-for-one swap of the close target. That keeps the id-to-name mapping easy to check. The conditional closes, the order of the closes and the true flags all stay as they are. Every other call site that closes by number has to change the same way, including the ones passing extra arguments like (true, false, null). Those keep their arguments too.

The main risk is a wrong mapping, for instance naming 351 "TipChangeName" when the comment in GetPathItem says it is a gift purchase panel. So I will check each name against its UIInfo definition rather than trust the name. A test should show that for each converted call, the UIInfo value passed equals the old number. It should also show that the correct panel closes in both the open-UI and activity jump paths.